The game now has its own System namespace under Paris (for example the FSM code lives in Paris.System.FSM). Inside namespace Paris, references such as System.Globalization.CultureInfo and System.Reflection.FieldInfo in the enum type converter now bind to the game's namespace and fail to compile. These references should bind to the .NET framework again, so the converter builds and behaves as before.

This converter lives inside namespace Paris. Its ConvertTo and ConvertFrom overrides take a System.Globalization.CultureInfo, and the enum lookup in ConvertFrom calls t.GetFields with System.Reflection.BindingFlags and stores the result in a System.Reflection.FieldInfo array. C# looks names up from the innermost namespace outward, so now that Paris.System exists, "System" inside Paris means Paris.System. None of these types are there, so every such reference breaks. Other files are being updated the same way, and one using directive already points at Paris.System.FSM, so the game namespace is staying and I can't rename it away.

The smallest fix is to prefix each framework reference here with global::, which forces lookup from the root namespace. I prefer that to a using alias because it matches how the other files are being fixed and keeps each reference readable where it is used. The loop condition mixes unqualified BindingFlags.Public and BindingFlags.Static with a qualified GetField. I only fix the qualified one. The unqualified names probably resolve through a using directive placed outside the namespace, but that still needs a look. The signatures must stay the same apart from the prefix, or the overrides stop matching the TypeConverter base. A check should confirm that the project compiles and that the converter still turns enum values into names and back in the property editor.